The Android drawing and touch code is cluttered with redundant conversions. Values from PxDpConverter get wrapped in Convert.ToSingle again, and some touch coordinates are copied into throwaway locals before use. A comment also misnames Android Marshmallow. The goal is to make this code easier to read without changing any drawn rectangle, hit test or caret position. The misspelt release name should be corrected.

When the selection rectangle is built, each corner goes through PxDpConverter.ConvertDpToPixel and the result is then passed to Convert.ToSingle again before it reaches RectF. The caret rectangle does the same. The converter already takes and returns single-precision values, so the outer conversion does nothing and only hides what the arithmetic is doing. I'll drop the outer call and keep the inner Convert.ToSingle, because rect.X, rect.Top and the sums with Width and Height are doubles and still need narrowing. The same clutter shows up on the input side. In the touch handlers, e.GetX() and e.GetY() are copied through extra locals like floatX, pixelX and pixelY, and then Convert.ToSingle is called on values that are already float. I'll pass the originals straight through. The baseline in the text measurement takes the same shortcut.

There are a few smaller cleanups as well. The CustomKeyCodes array is cast, then Cast'd and ToArray'd again, when a single cast of Enum.GetValues is enough. The examples fetch and the view-cache lookup have needless temporaries. I'll also fix "Marmelov" to "Marshmallow" in the comment about the RuntimeException, which is a comment edit only. None of this should change behaviour, because float-to-float conversion is the identity. The thing a test should pin down is that selection and caret rectangles, and the dp coordinates of taps, come out numerically identical before and after.